On the ML610Q112 I2C tab, a reply to the second read panel's request lands in the first read panel's data fields, and the second panel's data boxes stay unchanged. Anyone comparing two devices or registers side by side sees the bytes in the wrong place. The data from each read should appear in the panel whose Read button sent the request.

Right now I2CReadFiller parses the reply bytes from cyraroInput into x through x7. It always marshals onto the GUI thread through _I2CRead1D0.Invoke and writes hex into the _I2CRead1D* boxes. The manager already holds the _I2CRead2D* text boxes, but nothing ever fills them. The reply frame carries no indication of which panel asked. So the manager cannot work it out from the data and has to be told before the request goes out. I'll keep an int field, _I2CReadPanel, defaulting to 1 so existing behaviour holds, and expose it as I2CReadPanel. In the filler, when it is 2, I invoke on _I2CRead2D0, write the eight read-2 boxes, and return. Otherwise the panel-1 path runs as before.

The form's send routine needs to set comm.I2CReadPanel just before sending the I2CRX header. It decides this by whether dev_add equals txt_I2C_dev_add_read2. Tracking only the last request is a simplification. If two reads overlap, the earlier reply would go to the later panel. That seems acceptable because each request is sent and answered in turn. The test should write a known byte, read it back through panel 2, and check that the read-2 boxes show it while the panel-1 labels stay "--". A following panel-1 read should then fill panel 1 and leave panel 2 alone.